The blockout condition reader in the art code is hard to follow. It reads a condition's seven integers and trailing flag into anonymous locals. The muzzle/slot lookup compares a core value against a bare -2 rather than the named wildcard. I want these readable and consistent with the rest of the code, with no change to parsing or matching behaviour.

The condition reader pulls seven 32-bit integers and a 32-bit flag from the BinaryReader into locals named c0 through c6 and flag. It passes them in order to the BlockoutCond constructor, with flag != 0 as the last argument. Nothing in those names says what each field means. I give each read a name that matches its constructor position: minTier, maxTier, core, mod, shoulder, apex, overdrive, and chassis for the flag. The read order, argument order and nonzero-means-true rule stay as they are, so the byte layout does not change. I still need to confirm these names against the BlockoutCond constructor's parameters.

In the lookup loop, a child-name match with s.Core == core returns at once. An entry whose Core is -2 is kept as the fallback. I replace the bare -2 with BlockoutCond.Any, which slot matching elsewhere already uses as the wildcard. This is only correct if Any equals -2, so I have to check that before relying on it. A test should read a known byte sequence and check each field. It should also check that a wildcard entry is returned only when no exact core match exists.